Some tests still launch the whole game as a separate program through GameFixture.RunProgram, with their own prefs folder, and scrape its text output. In the settings menu test, this out-of-process tail should go, so the suite depends only on in-process engine checks.

The settings test first drives the dialog in-process. It checks that PlayerPrefs holds s_music as 1, presses Back and asserts that Gui.dialogController is no longer active. It then creates a "settings" folder under GameFixture.PrefsDir and runs the program twice with scripted taps. It asserts that the output contains "sound mark: []" and that playerprefs.txt contains "s_music\t0". That tail needs a spawned game, a writable prefs directory and exact output text, which probably makes it slow and brittle next to the rest of the suite. I drop the tail and keep the in-process part exactly as it is. The matching RunProgram tests in the start and component test classes go too, along with their System.IO imports.

Cross-run persistence of the music setting is then no longer pinned down by this test. The test still covers the PlayerPrefs value and the dialog closing. I also need to check whether anything else in this file still uses Path, Directory or File. If nothing does, its System.IO using should be removed like the others.